RequestAvatar misbehaves in two ways. When a model name is unknown, it throws instead of quietly doing nothing. When an avatar is not yet loaded, each request leaves a reload handler attached for good, so every later reload fires the callbacks of old requests again. Each request should be answered at most once, and unknown models should be ignored without an error.

Right now RequestAvatar gets the AvatarData from GetCharacterData. If a callback is given, it reads avatar.isLoaded right away, so an unknown model name, which gives null, throws there. When the avatar is not loaded, it adds a lambda to avatar.OnReloaded and never takes it off. Every later Reload then runs every callback ever registered, including ones from requests that were answered long ago. My fix is to also require a non-null avatar before doing anything, so an unknown model just calls nothing back. I also keep the handler in a local Action<AvatarData> that removes itself from OnReloaded before it calls the callback. A plain anonymous lambda cannot be unsubscribed, so I need the named local. Removing it first also means a reload started from inside the callback will not call it again.

This is the same cleanup as the event-handler leaks in LoginWindow and RegisterWindow. The doc comment needs to change to say an unknown model gets no callback. Tests should check three things. First, an unknown model name neither throws nor calls back. Second, a request on an unloaded avatar is called back exactly once across two reloads. Third, two pending requests each get exactly one call.